The CharacterTimer script keeps its timer label's TextMesh in a field called `tm`, which tells a reader nothing. Give it a name that says it is the text showing the timer's time. Several other scripts in the project have the same problem with short, unclear field names.

CharacterTimer instantiates a 3D text object and parents it to the character. It grabs that object's TextMesh, sets the label text to 0, colours it magenta and gives it a render queue of 10000. Update then writes `time` into the text every frame. All of this goes through a private field named `tm`, which is unclear at a glance, especially next to `text3d`. I'll rename it to `timeText` in the declaration, in Start and in Update, and leave behaviour untouched.

The field is private, so no other script or serialized reference depends on its name. That makes this rename contained, unlike StayAwakeMain's public `tm`, whose serialized data probably needs a look when that one is renamed. I'm cleaning up the similar names elsewhere alongside it. No new test is needed beyond confirming the label still appears magenta and shows the live time value.